Generated proxy methods for functions with InOut parameters send those values to the backend but never pick up what the backend returns for them, so callers keep their original input even when the backend changed it. The generated code should read returned InOut values back after the pure Out values. When a backend returns only the Out values, the InOut parameters should keep what was sent. Separately, generating the nested "Async" class currently fails for a module with no reflected functions. That case should still produce the class, just with no methods.

Right now the synchronous method generator fills the argument array with every selected parameter that is not pure Out. It then declares a local object array named "data" from the handler invocation. It walks the parameters again and assigns back only those whose Direction is Out, indexing data with a counter that starts at 0. InOut parameters are never assigned, and the comment above the fill loop says so outright. So the generated code drops whatever the backend returns for an InOut value.

The backend returns the pure Out values first and the InOut values after them. That means I can't just widen the Out condition to include InOut and keep one shared counter. With InOut a, Out b and Out c, a single counter would give a data[0] and push b and c along by one. I need two positions instead. Out parameters keep the existing counter from 0. InOut parameters take a second counter that is seeded with the number of selected Out parameters, which I count in a short loop before the assignment pass. Then the example works out as b to data[0], c to data[1] and a to data[2]. Both counters advance in the order parameters are declared, so several InOut parameters still line up after the block of Out values.

The cast switch on TypeDeclarer builds the cast from the indexed expression and does not care about direction. InOut parameters go through it unchanged. What does differ is the assignment. Some backends may return only the Out values, and an unconditional read of data at an InOut index would fail at runtime on those. So for InOut parameters I wrap the assignment in a condition that checks data.Length is greater than the index. If the array is too short, the variable keeps the value it was sent with. Out assignments stay unconditional, as they are now, so existing generated output for functions without InOut parameters does not change.

I also need to fix the comments. The one above the fill loop should say InOut values are read back. The one above the read-back loop should describe the new ordering with the a/b/c example and the keep-the-sent-value behaviour.

The Async class generation is a separate small problem. It iterates Module.ReflectedFunctions directly, so a module whose ReflectedFunctions is null throws before the class is added. I'll guard the loop with a null check and still add the empty Async class to ModuleClass. That way the generated module keeps the same shape whether or not it has functions. Other places that walk ReflectedFunctions probably need the same guard, and that still needs a look. I'm leaving them alone here because no other file changes.

A test should generate a method with InOut a, Out b and Out c. It should check that b reads data[0], c reads data[1], and a reads data[2] inside a condition on data.Length greater than 2. It should also cover a function with only In and Out parameters and confirm the output matches the current unconditional Out assignments. A case with two InOut parameters and one Out should confirm that the InOut indices are 1 and 2. Lastly, a module with null ReflectedFunctions should yield an Async class with no members and no exception.